The random generator's save-and-restore methods have meaningless names, `efg` and `eff`. Anyone reading the challenge replay code in CCourt, or the tournament seeding, has to rely on comments to learn what they do. The methods should have names that say they push and pop the generator state.

In CCourt, the challenge path calls `GameSettings.m_Random.efg()` before it re-simulates frames and `eff()` after the loop. This keeps the predicted frames from consuming the live court's random sequence. In RandomSource, `efg` stores `State()` into `m_Pushed`, and `eff` restores it when `m_Pushed` is not null. The comment in CCourt has to name `eff` just so readers can follow it. I'm renaming the two methods to `PushState` and `PopState`. That pairing matches what they do: one saved slot, kept and then brought back. The behaviour stays exactly the same.

The rename has to reach every caller. That means the CCourt call sites and their comment, the RandomSource comment, the TournamentScheduler call on `EvolutionTable` (which probably goes through an inherited or similar method and still needs a check), and the RandomSourceTests case. Any other callers of `efg`/`eff` need a search before this builds. The existing test already pins the behaviour: a push, a raw draw and a pop together with a pause leave the sequence unchanged. It just needs to use the new names.